The logging insert method in Draritix.Data no longer builds. Its level switch repeats the same LoggingLevel.Error label several times, and its call into the shared action base no longer matches that helper's signature. Logged rows also lack context callers now have: the billing pool identity, the external sender's port, the party, the request id, and the managed thread and task ids. The method should compile again and accept this context. Each level needs one clear action name: failures go to the error action and errors to the user-error action.

Today the switch on level maps LoggingLevel.Error to four action names: ERROR, USER_ERROR, POTENTIAL_FLAW and OUTPUT_REQUIREMENT_UNFULFILLED, and maps Info to INFORMATIVE. C# rejects duplicate case labels, so the method cannot compile. The ERROR action probably belongs to LoggingLevel.Failure, which has no case of its own. The error-to-message-type mapping elsewhere now treats Failure and Error as separate levels, which supports that. So I relabel the first case as Failure and keep USER_ERROR under Error. The POTENTIAL_FLAW and OUTPUT_REQUIREMENT_UNFULFILLED branches have no level left to hang on, so I drop them. I also drop the Info branch. Info then falls through to the general action name that the comment says applies without a matching case. That fallback still needs a check against what the database actually defines.

The base class's ExecuteAction now takes owner, execution options, the action, a callSafeName and the parameters. I pass null for callSafeName so the call is reported under the action name itself. Its result is still a long, so the `ret > 0` success check stays as it is.

I add the new context arguments to the signature: billingPoolIdentityId, ipPortExternalSender, partyUid, requestId, managedThreadId and taskId. They probably also need to go into the parameter list sent to the action, if that action accepts them. Every caller of this method must be updated to pass them. A test should pin down three things. Failure selects the ERROR action. Error selects USER_ERROR. A level with no case, such as Info, keeps the general name.